The flag that the font lookup fills in by reference goes by different names at each caller, such as exwk, fLatin and IsEnglish. Some of these suggest the opposite of what the flag means, which makes the bearing code easy to misread. Callers should name it consistently and accurately, with no change in behaviour.

In the bracket-justification loop, the flag starts as true. GetFontTypefaceInfoAndFontIndex then updates it, and it goes straight into GetBearingLeftAndRight or GetBearingLeftAndRightVert. Here it is called exwk, which tells a reader nothing. Another caller tests the negated flag to pick ProportionalFlagsE over ProportionalFlagsJ. So true probably means a Japanese font and false a European one. That makes fLatin and IsEnglish actively misleading. I want one name, isJapanFont, that reads correctly wherever the flag is used.

This is a pure rename, so I leave the flag's initial value, the call order and the j index checks alone. I rename only the local variables, not the parameter names in the called methods' signatures, which still need a look for consistency. I also use the rename pass to give belt and morg in the line-break code names that describe their roles. No behaviour changes, so no new test is needed. Existing layout results for horizontal and vertical text with mixed fonts should stay identical.